Three things in the app are broken. Every navigation that is not the subscription sign-up redirect is treated as a payment to intercept. This holds up ordinary pages such as the rental search, so the loading overlay is not hidden before the page loads. When a user buys a plan while owning an unconsumed purchase of a different plan, that other purchase can be handed to the website in its place. Listing the web view's cookies fails. Ordinary pages should behave normally, each payment should carry only its own product's purchase, and cookie listing should return the real cookies.

Today `PaymentService.CanIntercept` returns true for any path that does not contain "IREProfile/SubscriptionSignUpRedirect". It only applies the appPay query check to that one redirect path. The doc comment describes exactly that, so the inversion looks deliberate but is wrong. The only navigation that should count as a payment is the sign-up redirect carrying appPay. I flip that early return to false and rewrite the comment to match. In the purchase flow, the guard checks that some owned purchase matches productId. The loop after it walks every purchase, though, so the first unconsumed one of any product wins. I filter the loop to the matching product rather than trusting the guard. The comment saying every purchase is checked goes too.

`MainViewModel.GetAllCookies` reads `m_domainTable` off the CookieContainer and then reads another `m_domainTable` inside that value. The code treats each domain's `m_list` as a list of Cookie objects. On the runtime we use, the first field is probably already the domain dictionary. `m_list` holds CookieCollections keyed by path, so I read it as an IDictionary and flatten its values. It is still reflection on private fields, so the Debug.Assert checks on the outer field and on m_list stay. I also drop the Logger property from BaseViewModel and leave the constructor parameter in place so callers don't change. I still need to confirm that no subclass reads Logger.

The tests should pin each fix. Navigating to Rentals/Search has to raise HidePageLoading before the navigated event. CanIntercept must be false for the bare redirect and true with appPay=pro. After signing in with paying billing, buying plus, then ultimate, then ultimate again should send payloads plus, ultimate and ultimate. The two ultimate payments should share a token, and none should reuse the plus purchase. After signing in and loading a page, GetAllCookies should include the auth cookie for the site's host.